On machines whose regional settings use a comma as the decimal separator, such as French, the print control misreads SVG polygon coordinates, which always use dots. It should read drawings the same way whatever the user's locale, so printed shapes come out right.

The polygon point parsing walks the tokens of the points attribute and toggles xcord to alternate between x and y. Each value goes through double.Parse(tStr) and is then multiplied by mul and toMeter, since the values are millimetres. A bare double.Parse uses the thread's current culture. Under fr-FR, "1000.5" either fails or has its dot treated as a group separator, so the geometry is wrong or an exception is thrown. SVG numbers are culture-invariant by specification, so I am passing CultureInfo.InvariantCulture to both Parse calls and adding the System.Globalization using. Setting the culture on the thread globally would hide the problem and could change other UI formatting, so that is the wrong fix.

The sibling parser, which handles the mirror variant, has the same two Parse calls and needs the identical fix. A test should show the print control in fr-FR on a polygon with fractional points such as 1000.5 and 1500.25, and check that nothing throws and that the parsed size matches.